When a player drags a volume slider down to -80, the icon switches to muted, but the mute state the settings screen keeps for that slider isn't updated. Clicking the mute button afterwards can then act on stale state. Dragging to -80 should count as muted in every game's settings manager.

Right now the master, music and SFX volume handlers in SettingsManager_Game06 push the value to the audioMixer. They swap the slider button's sprite to the muted icon only when the volume is exactly -80, the same level the mute buttons use. They never touch Slider01_bool, Slider02_bool or Slider03_bool. Those flags are probably what the mute buttons read to decide whether to mute or restore. So a slider dragged to -80 looks muted while its flag still says otherwise, and the next button press probably does the wrong thing. Moving back off -80 doesn't clear the flag either.

I'll assign each flag from the same exact comparison that picks the sprite, so the icon and the flag can't drift apart. I'll keep the exact equality rather than a threshold, because the existing comments say only exactly -80 is muted. The same three-line fix belongs in every per-game settings manager. A test should pin that dragging to -80 sets the flag true and that any other value sets it false.